Several ParticleSystem fields in the match controller have meaningless names such as apt, apu, apv, aps, apo and app. Nobody can tell from the name which coin or confetti effect plays where. Give them names that say what each effect is, so the match-result and abandon code can be read and maintained.

These fields are assigned from scene objects under /Juego/AnimacionParticulasMonedas and /Juego/AnimacionParticulasConfetti. apo and app are the local and visitor coin particles on the versus screen. aps is the coin burst played when the opponent abandons. apt, apu and apv are the three 3D confetti systems that ActivarEfectoConfetti and VerifyCanUseNetuwork play together. Spanish descriptive names fit the neighbouring fields like turno_chapa_local and animador_panel_ayuda. I'm renaming only these six and leaving the other short names (aqc, apw, apx and the rest) for separate work, so this stays a pure rename.

Every assignment and every Play call has to follow the rename. That covers the lookup code that finds "January", "to", "trivial", "mill", "calm" and "can", and the comment saying apr and apt both read "mill", which now has to say confeti_3d_1. The compiler will catch any reference I miss. Behaviour must not change: the same objects are found, and the same systems play at the same moments.